The tests for the flashing shop button only cover the day theme. They switch the colour scheme twice just to end up back on day. The flash should be shown to work when the player starts in the night theme, and one theme switch should stop it and leave the default colour. The check that the first tap starts a run and locks the promotion is already covered by the play tests.

Right now this class has a test that clears TelbetorPromo.finished, taps, and asserts three things: the game is not over, gameContainer is active and menuContainer is not, and the promotion is marked finished. The play tests' tap-to-start test is gaining the same TelbetorPromo.finished reset and assertion, next to its existing menu and game container checks. So this copy adds nothing, and I'll drop it rather than keep two places to maintain.

The flashing-button test starts in the day theme and sets bestScore 10 and wordsCollected 5 so a word is earned. It records defaultDarkColor2, waits 0.25, and asserts the button differs from it. Then it sends SwitchColorScheme false twice and expects defaultDarkColor2 again. That round trip never checks that the flash runs while the night theme is active. I'll set useNightTheme to 1 before the relaunch, so the game comes up in night mode with the flash pending. After 0.25 I'll assert the shop button is not plain white, meaning the flash has moved it off its resting colour. Then a single SwitchColorScheme false, presumably to day, and after another 0.25 the image must equal defaultDarkColor2. That covers both sides: the pulse appears in the night theme, and the reset leaves the button at its default colour without flashing. The comment above the test should say the same thing.